The export settings class uses accessor names that do not match what the settings mean. For example, "GetExportHiddenObjects" actually controls whether linked files are included. "GetExportCameras" toggles Twinmotion object substitution. "GetExportLights" toggles Twinmotion material sync, "GetExportGroups" holds the BIM-info flag, and "GetFlipTextures" means exclude MEP. Anyone reading the exporter, the options dialog or the registry persistence code is misled about what each option does, and a wrong wire-up is easy to introduce. The accessors should be named after what each option really controls, with export behaviour staying exactly as it is.

In the exporter, several checks read settings through misleading accessors. `OnLinkBegin` skips a link node unless `m_s.GetExportHiddenObjects()` is true, yet that value is the "IncludeLinkedFiles" option. The content-node path sets `SetSubstitutionKey2` from the asset's RPCTypeID when `GetExportCameras()` is true, which is really the "SynchTMObject" option. The static helpers map `IsTextureExportEnabled` to `GetExportLights`, `IsTextureExport` to `GetExportCameras`, `IsExportEnabled` to `GetExportGroups` and `IsExportingLinks` to `GetExportHiddenObjects`. The registry code shows the real meanings. For instance, "SynchTMMaterial" is read into `SetExportLights` and "SynchBimInfo" is written from `GetExportGroups`.

The fix is to rename at the source. In `ExportSettings`, each backing field and its Get/Set pair takes the name of the option it stores: `includeLinkedFiles`, `syncTMMaterial`, `syncTMObject`, `bimInfo`, `excludeMEP`, `exportVegetation`, `minimalSize` and `synchPort`. Every caller then moves to the new names. That means this exporter file, the registry load/save code and the options dialog, and probably other callers I still need to check. An alternative would be to add well-named wrappers around the old accessors. I reject that because it leaves two names per option and keeps the confusing ones around. The accessors are internal and carry `NoInlining`, so a straight rename keeps the same shape. I keep `NoInlining` on the renamed pairs.

The main risk is remapping an option by accident. The old names give no hint of meaning, so mistakes are easy. Each replacement must be one-to-one: `GetExportHiddenObjects` becomes `GetIncludeLinkedFiles`, `GetExportCameras` becomes `GetSyncTMObject`, `GetExportLights` becomes `GetSyncTMMaterial`, and `GetExportGroups` becomes `GetBimInfo`. Some helper names in this file are also odd. `IsTextureExport` actually reads the TM-object flag, and `IsTextureExportEnabled` reads the TM-material flag. I leave those helper names alone to keep this change about the settings class, but they deserve a later look. Registry key strings such as "IncludeLinkedFiles" and "SynchTMObject" must stay unchanged so saved preferences still load.

A test should set each flag through its new setter and check that the matching behaviour follows. Links should be skipped only when include-linked-files is off. The substitution key should be written only when sync-TM-object is on. Each helper should return its intended flag. A registry round-trip should also preserve every value under the existing key names.